On the QQ contact settings page, the two save buttons (one for the CType 2 contact, one for the CType 3 contact) update the stored numbers, names and online/offline values for any logged-in admin. Saving should require the page's modify permission, as the other admin list pages' action buttons now do.

Right now button1_Click and button3_Click build the Field array and values from the input boxes and call DbSession.Default.Update<QQContact> filtered on CType == 2 or CType == 3. Nothing checks the caller's rights first. Whatever guards the page on load probably only covers viewing, so a postback from an admin with read access still writes. I want each handler to start with bllAdmin.CheckIsLogin using this page's code, lj0032, and level 8. That matches the sibling handlers that pass 8 or (int)PopedomType.Modify, so 8 is probably the modify level.

I'm putting the call inside each handler rather than in Page_Load or the AdminPage base. Different actions across these pages need different levels, so a single load-time check can't fit them all. I still need to look at what CheckIsLogin does on failure. If it redirects or ends the response, the Update call never runs. If it only returns, the handlers would need to act on that result. A test should confirm that an admin without modify rights on lj0032 cannot change either contact row, and that one with the right still saves both.